The Unbeatable White Label mode should name and bind its Top, Mid and Low input actions from its own lanes. Today Mid takes its name from the shared pathway id, and the actions and the lane layout depend on each other during startup. All three lanes should resolve and bind reliably.

Right now UnbeatableWhiteLabelActions builds each InputAction with new(SET, name). Low and Top take their names from UnbeatableWhiteLabelPathways, but Mid is documented as using the shared PathwayId.Mid. That works only while the shared mid lane happens to have the same name as this mode's mid lane. There is also a cycle in static initialisation. UnbeatableWhiteLabelPathways.Layout is an eagerly built static field that reads UnbeatableWhiteLabelActions.Top, Mid and Low, and those actions read the pathways back to get their names. Depending on which class is touched first, a PathwayDefinition can probably capture a null action.

I'll make Layout lazy, so it is built on first access rather than during type initialisation. I'll also give this mode its own lane-to-name mapping (top, mid, low), so Mid is named from UnbeatableWhiteLabelPathways.Mid like the other two. Instead of constructing the actions directly, I'll register them through InputAction.Register with a "unbeatable/<lane>" path, presumably so the binding system knows about them. A test should check that all three Layout definitions carry non-null actions whichever class is touched first. It should also check that Mid is held when either Top or Low is held.